The handheld repeat end date is worked out twice in the appointment class. Export computes it from the recurrence rule's Duration or EndingOn and later shifts it for a monthly-by-date repeat. Equals rebuilds the same value by hand to compare against the record. The two copies must agree exactly. If they drift, an unchanged appointment will look modified and be re-synced on every pass. I want one definition of the repeat end date that both places use, so the value compared is always the value written, with no change in what is actually exported.

Export sets data.RepeatEndDate early. It uses PalmConvert.GetEndDate from StartDateTime when RecurrenceRule.Duration is positive, otherwise PalmConvert.CheckTime(EndingOn) when EndingOn is past DateTime.MinValue. Further down, the monthly-by-date branch computes diff with PalmConvert.DayDifference(data.StartTime, MonthDays[0]). It shifts start and end by that diff and, if the repeat end is set, shifts that too. Equals builds a local repeatEndDate from the same Duration/EndingOn rules. It applies the same shift when Freq2RepeatType yields epdRepeatMonthlyByDate and MonthDays is non-empty, computing the offset from CheckTime(StartDateTime). It then compares the result with dateBookRecord.RepeatEndDate. The two copies express one rule in two shapes, and nothing keeps them aligned.

My plan is a private method on the appointment that returns the repeat end date exactly as Equals currently computes it. It starts at MinValue, fills it from Duration or EndingOn, and applies the monthly-by-date shift. Export assigns data.RepeatEndDate from this method up front, and the later branch stops shifting the repeat end itself. Equals just compares against the method's result. I prefer this to the other shape the code suggests, which is keeping the shift inside Export's branch and having Equals call into part of Export. That would leave the shift half in one place and half in another. Making the helper self-contained means the end date no longer depends on statement order inside Export.

The risk is that the helper's condition and offset must match what Export's branch really does. Export's offset comes from data.StartTime, while the helper uses CheckTime(StartDateTime). I need to confirm that data.StartTime at that point is exactly CheckTime(StartDateTime), with no earlier adjustment. I also need to check that the branch Export enters is selected by the same repeat type and MonthDays test the helper uses. If the branch can run under a looser condition, the end date could stop being shifted in a case where it used to be. Equals already relies on these being equivalent, so I expect they are, but it needs a look.

There are some edge cases. Previously, when neither Duration nor EndingOn applied, Export left data.RepeatEndDate untouched, probably at its default MinValue. Now it is explicitly MinValue, which should be the same unless something earlier in Export sets it. When Duration is positive, EndingOn is ignored, the same as before. The shift is skipped for MinValue, so an open-ended repeat is not moved away from the sentinel. Equals previously seeded its local with RecurrenceRule.EndingOn instead of MinValue. That only matters when EndingOn is not greater than MinValue, which means it equals MinValue, so the outcome is unchanged.

I will also reword the comment in the monthly-by-date branch. Start and end are still shifted there, but by the same days the repeat end already received, so the comment should point to the helper rather than claim the branch shifts all three. The debug log of the repeat end stays meaningful, since the value is already final when it prints.

A test should cover a monthly-by-date rule whose start day differs from MonthDays[0]. It needs three variants: Duration set, EndingOn set, and neither. For each, export the appointment, assert that Equals against the resulting record is true, and assert the repeat end equals the pre-refactor value. A weekly rule with EndingOn should also still export and compare unchanged.